The workshop tests each build their own scaffolding before they can run. One test attaches networking components to both cars by hand so that the impact sensor gets wired. Another creates a camera manager and a throwaway player camera. Other test classes add their own floors, levels and start tiles. That setup is repeated and brittle, and it has to be undone carefully in every finally block. I want the booted test host to start with a complete world: real player cameras, a level with a start area under the cars, and cars that come up fully networked. Tests should then only exercise behaviour.

Right now the impact-sensor test saves each player's existing playerNetworking. It then adds a fresh PlayerNetworking to each car's controller, sets carController and playerInfos, and calls OnNetworkSpawn by hand. Only after that does it check that the sensor on my car points at me. The finally block puts the old networking back, destroys the sensor and the component, and runs a frame. The vertigo test does something similar for cameras. It reuses or creates a CameraManager, makes a camera at (1,2,3), swaps it into playerCamera1, and swaps it back afterwards. Both tests do this because the host boots with no cameras and, probably, without networking on the cars. So each test fakes what a real session would have. If a test fails partway through setup, it can leave a stray manager or component behind for the next test.

I would rather make the host complete than move this setup into a shared helper inside the test class. A helper still creates and destroys objects per test, and it still lets one test's leftovers leak into another. The host now creates a CameraManager with one camera per player, placed behind and above that player's start. It also sets up a level whose tiles reach back to the start area. I expect the cars to come up with their networking, and therefore their impact sensors, already in place; I still need to confirm that in the player-spawning code. With that done, both workshop tests drop their scaffolding cleanup and restore the game state through Lobby().

Because the camera is now shared, the vertigo test depends on the rolled view being restored. Returning to Lobby in finally should clear the rule. The test already asserts the restore, so that covers it. The impact test should pin down that every player's sphere body carries a WorkshopImpactSensor whose player is that same player, which proves the wiring happens at spawn. Other test classes need the same cleanup. The tank tests rotate and restore the host camera and hang the start line on the host's start tile. The card tests drop their private floor and drive on the host's ground at height 0.